The MDT operations form no longer builds against the current shared GIS and validation code. It still uses old names for the polygon shape type and for the key-restriction modes. It also opens and closes a layer's attribute table through a member that no longer offers those calls. Until this is fixed, the MDT tools cannot be used at all. The wanted outcome is that the form compiles and works as before. Only polygon shape layers should be offered and processed. The cell-size box should accept decimal numbers, and the coordinate boxes should accept decimal numbers including a minus sign.

Right now frmMDTOpera compares each layer's Tipo_Elemento against TipoFormas.Poligono in three places: the shapefile branch of the generate routine, the database branch (Case -1), and the loop that fills cmbDatos_0 with candidate layers. The key handlers pass TiposDecimal and TiposNumerico to limitaTeclas. In the database branch, the code calls abreDBF and cierraDBF directly on laCapaPoly.TablaCapa.

The shared code has moved on. The polygon member of TipoFormas is now Poligonos, and limitaTeclas takes a RestriccionTeclas value. Sibling forms such as frmMDTContactos, frmMDTPerfil, frmMDTCorteDeSondeos and frmCuencas are being moved to the same names, for example Solo_numeros_decimal and Solo_numeros_decimal_menos. TablaCapa is probably now declared as a more general table type. The DBF open and close calls live on clsTablaDBF, so they are not reachable without a cast.

For the enum I keep the meaning and only rename: every check still means "polygon shape layer". For the key handlers I choose by what each box holds. txtDatos_1 is a plain decimal value, so Solo_numeros_decimal fits. txtDatos_11, 12, 21 and 22 hold coordinates, which can be negative, so Solo_numeros_decimal_menos fits. That matches what frmMDTPerfil and frmMDTCorteDeSondeos use for their coordinate boxes. The old TiposNumerico probably allowed a minus sign as well, but I should confirm that so the behaviour stays the same.

For the table calls I could push abreDBF and cierraDBF up into the base table type. That would touch shared code for the sake of one form, so I cast to clsTablaDBF at the two call sites instead. The cast only runs inside the polygon shape branch, where the attribute table should be a DBF. If some layer ever carries a different table type, CType will throw instead of skipping quietly. TryCast with a Nothing check would be gentler, but it would hide a real mismatch, so I accept the hard failure. I also need to check that the open and close calls stay paired, so the table is not left open on the paths that reach FileClose.

Other forms that use the old names are probably being updated at the same time, and anything else that touches TablaCapa's DBF calls needs the same look. For testing I mainly need the project to build. Beyond that, with a mix of layers loaded, only polygon shapefiles should appear in cmbDatos_0. Generating an MDT from a polygon layer should still produce and save a mesh. txtDatos_1 should reject a minus sign while the coordinate boxes accept one, and both should accept a decimal separator.